The turret boss test does not check enough of the fight. It never shows that losing one middle turret alone leaves the next phase locked. It does not confirm the sphere is still there when the mover appears, or that the last turret's cannon really waits its first-shot delay. Also, the sphere's destruction should only restore the camera speed, not also message the pyramid.

Right now the scenario turns the guns on and waits up to 600 frames for the mover to appear, then asserts that turrets 1 and 2 are destroyed. It never checks the state between those two kills, so a boss that moves to the next phase after a single middle turret would still pass. I want to kill turrets[1] directly with Kill. Then turrets[0] must still be active and mover must still be inactive. After that the guns take the other middle turret. Once mover is active I also assert that sphere.gameObject is active, which pins down that nothing hides the sphere early. For turrets[3], checking m_first_shoot_delay equals 2 only shows that the field is set. I add an equal check on m_cannon_timer so the delay actually reaches the timer the cannon counts down.

In the level setup, the sphere's OnDestroyedSend names pyramid_go as its target with an empty message string. Its real job is the camera_restore_speed_event flag, so a pyramid target probably adds nothing and may cause unwanted side effects. I will pass null instead, matching the camera-only event_boss_wait. The existing checks on the camera stop and BeatTheTurretBoss still cover the restore path.